When a product is imported, the code refreshes any main-library entry that already exists under the same GRID. Sometimes that GRID belongs to a resource of a different kind, for example an initiation-system resource where an explosive is expected, or the reverse. The cast then yields null, and the update routine gets a null resource, which probably fails or aborts the import. The import should only refresh a main-library entry when it is of the matching resource kind. Mismatched entries should be left untouched, while the site-library update carries on normally.

Every import routine in this class follows one pattern. It updates the site-library resource (Expl or Init), then asks mgr.ContainsGRID whether the main library has an entry under the same GRID. If it does, it fetches that entry with mgr.GetResource, casts it with "as ExplResource" or "as ISResource", and passes it to the matching Update method. The comment at the top states the rule: the main library is only refreshed when the entry already exists, and nothing new is ever added there.

The weak point is that ContainsGRID only confirms that some resource has that GRID. It says nothing about the resource's type. Explosives, packaged products, boosters and air/stemming products expect an ExplResource. Combo detonators, detonating cord, harnesses, miscellaneous items, surface products and wireless products expect an ISResource. If the main library holds a resource of the other kind under a colliding GRID, the "as" cast quietly returns null. UpdateExpl, UpdateBooster, UpdateHarness and the rest then dereference a null resource. That most likely throws and stops the import partway, after the site library has already been changed.

The simplest fix that keeps the existing rule is to make the guard demand both conditions: the GRID exists, and GetResource returns an object of the expected type. A type mismatch then counts the same as "not present", and the main library is left alone, just as if the GRID were missing. I considered a null check after the cast instead. That would also work, but it needs restructuring inside every block, because the cast is assigned to Expl or Init, which already hold the site resource. Putting the type test in the if keeps Expl or Init unchanged on the mismatch path. It is also a one-line change per site, applied the same way everywhere.

I have to get the expected type right per routine. The explosive, packaged, booster, air and stemming paths test for ExplResource. The combo-det, det-cord, harness, misc, surface and wireless paths test for ISResource. The main-explosive, air and stemming paths key on product.Id.ToString(), and the variant paths key on gridCode, so the test must use the same key as the existing ContainsGRID call. GetResource now gets called twice, once in the condition and once in the body. That is probably a cheap lookup, but a pattern variable would avoid the duplication if it turns out not to be.

One edge case is a resource that is a subclass of the expected type. The "is" test accepts it, which matches what the cast did before, so behaviour for legitimate entries stays the same. A GRID shared by two unrelated resource kinds now passes silently. I should check whether anything ought to be logged. For now I leave that out, because the routines do not log the plain not-found case either.

Tests should cover three things. First, a main-library ExplResource under the product's GRID is still refreshed by the explosive, packaged, booster, air and stemming imports. Second, an ISResource under the same GRID is left untouched by those imports and no exception escapes. Third, the mirror case holds for each initiation-system import: an ExplResource under the GRID is skipped, while a matching ISResource is updated. Each test should also confirm that the site-library resource is updated in every case.